Several scripts (the account service receiver, the league boss screen, the bottom menu and others) read and write shared state on the Global singleton that Global does not declare: launch and device settings, hash keys, the AP gained in a battle, the gift box count, the notice display counter, the last seen season result, and the shop and notice times. Without these, the project does not build. Global should expose this state, plus read access to the account, map, stage, Facebook and vigilante data it already holds, so those screens compile and share one source of truth.

Today Global holds things like m_resAttendance and backing fields such as accountInfo, m_mapListData, m_stageListData, m_facebookFriendList, m_recieveGift, m_facebookInfo and m_vigilanteCorps. Callers now refer to names Global does not have. ServiceAccount sets m_getAP. LeagueBoss compares m_contentOpeningState against NoticeList.Count and assigns m_season_result_data.mapList. Other scripts expect plain fields like LaunchMode, m_deviceKey, rank and ShopOpenTime. I'll declare the missing state as public fields. I'll give m_contentOpeningState and m_season_result_data short comments, since their names don't say what they hold.

For the data Global already stores, I don't want a second copy that could drift. So AccountInfo, userMapInfo, userStageInfo, vigilanteList, Info, m_ResFacebookFriendList and ResRecvGiftBox become properties over the existing fields. When ServiceAccount writes m_mapListData.mapList, userMapInfo returns that same object. When MenuBottomUI assigns m_facebookFriendList directly, the wrapping property sees it. Only the two Facebook and gift properties get setters; the others stay read-only.

Edge cases. LeagueBoss writes m_season_result_data.mapList without a null check, so I initialize that field with a new ResMapList. friendSearch starts null, so its users probably need a look. The DateTime fields start at their default value, so any time comparison needs a look too. m_deviceKey gets a fresh Guid on each run unless something persists it, which I should confirm. The notice counter starts at 0, so the first notice shows first. A test should pin down that build and that notice order, and that the map list written in ResMapList is the same one read back through userMapInfo.